The list wrapper in Torlafen.Common.Collections, and the product registration record collection in Torlafen.Zoho, cast their backing list to an interface before every forwarded call. The casts make simple proxy members noisy and hard to scan. They suggest a dependency on interface-specific behaviour that probably isn't there. I'd like these forwarding members to read plainly. Every operation must behave exactly as it does now, including exceptions, return values and enumeration.

Today each proxied member of the IList region casts `_backingList` before calling through. Count, Add, Clear, Contains, CopyTo and Remove go through ICollection<T>. The indexer, IndexOf, Insert and RemoveAt go through IList<T>, and GetEnumerator goes through IEnumerable<T>. The pattern looks like the output of a "implement interface through member" step. Because `_backingList` is probably a concrete List<T>, all of these members are public on the type itself, so the casts add nothing.

I'll call the members directly and leave IsReadOnly cast to IList<T>. List<T> implements IsReadOnly explicitly, so that one cast is needed to compile. I'll also leave the non-generic IEnumerable.GetEnumerator alone. The one subtle case is GetEnumerator. A direct call on List<T> returns the struct List<T>.Enumerator, which is boxed when it is returned as IEnumerator<T>. Calling through the interface gave the same boxed enumerator, so version checks during modification still throw as before. The direct calls reach the same implementations the interface calls did. That means argument checks and out-of-range exceptions from the indexer, Insert and RemoveAt don't change.

The Zoho collection wrapping `BackingList` has the identical pattern with IList<ProductRegistrationRecord> casts, so I'll clean it the same way. Its GetEnumerator and non-generic enumerator stay as they are. A test should pin down the proxy behaviour: Count after Add and Remove, and Remove's boolean result for missing items. It should also check indexer get and set, and exceptions for bad indexes. Finally, it should check that enumeration yields items in order and throws if the list is modified mid-iteration.